The replay script's click handling builds a ray that is never used, which adds per-click work and probably a compiler warning. It also shows and hides the tap prompt through a roundabout access path. Tidy both so the code reads cleanly while the tap-to-start behaviour stays exactly as it is.

On every mouse-down, Update builds a Ray from Camera.main.ScreenPointToRay, but nothing reads it. The actual hit test is a separate zero-length Physics2D.Raycast from the world point under the cursor, so the Ray is dead code. I will drop it rather than switch the hit test to use it, because the 2D collider lookup is correct as it is and a 3D ray is not what Physics2D needs. Start and the "player" branch toggle the prompt through taptext.gameObject.SetActive. If taptext is already a GameObject, as it probably is or is becoming, the .gameObject hop is redundant, so I will call SetActive on taptext directly.

I still need to check how taptext is declared and that the scene reference is a GameObject. Otherwise the direct call will not compile or the inspector binding will break. Behaviour should not change: the prompt shows on Start and hides when the player collider is tapped. A quick play-mode check should confirm that toggle and that movement still starts.